Two namespaces are named with single letters. `a` holds the completion-side symbols such as `MethodElement` and `CodeCompletionProvider`, and `b` holds the parse-tree nodes such as `DeclarationList`, `RoutineNode` and `CodeDocument`. The names say nothing about what each contains, which makes references like `a.MethodElement` hard to read and maintain. They should get descriptive names across the codebase.

This file aliases `MetadataMethod` and `IIndexedElement` to `a.MethodElement`, and `BodyNode` to `b.DeclarationList`. Nothing about `a` or `b` tells a reader that one is the code-completion layer and the other is the parse tree. The rename gives `a` the name `CodeCompletion` and `b` the name `ParseTree`. It touches every declaration and every `using` that names them. Several files import one with a local `using` inside the other, and type lists qualify names directly, such as `a.ISymbolSource` in `GenericNameSymbol`. Here only the three alias targets need to change, and the alias names themselves stay as they are, so the rest of `CodeMethodElement` is untouched.

I am keeping the fully qualified alias form instead of adding a `using` for the whole namespace. Importing all of `CodeCompletion` or `ParseTree` here could bring in clashes with `Metadata`, `SyntaxTree` or the VisualStudio CodeModel types. Nothing is renamed inside the namespaces, so behaviour should not change. The main check is that the solution still builds with no leftover `a.` or `b.` references. I also need to confirm that the new names do not collide with any existing type or namespace called `CodeCompletion` or `ParseTree` that these files already reach.